When the web service returns a non-zero ERR code, the operation methods raise a WSOperationException carrying that code, but their own catch-all handlers swallow it. They replace it with error code -1 and a generic message. Callers never receive the real service error code, and any outer handler written for WSOperationException never fires. Service errors should reach the caller with their original code. Other unexpected failures should still be reported as -1.

Today each operation wraps its work in a try whose catch (Exception) sets ErrorCode to -1 and ErrorMessage to "Error: " plus the message. Inside that try, a non-zero ERR is logged and then passed to _CheckAndLaunchGeneralException as a WSOperationException with the converted ERR code. When that helper throws, the broad catch right below intercepts it. The service code is lost, and the outer WSOperationException handlers in the delete-file and file-exists paths only ever see exceptions raised before the inner try. The existing comments even describe this conversion to -1.

I don't want to restructure every method or move the helper call out of the try, because the same try also guards deserialization and other failures. Excluding that type with an exception filter is much less invasive. I'll add `when (!(exc is WSOperationException))` to each broad catch, in this file and in the sibling service files, and rewrite the comments to match. The filter has to use the same WSOperationException type the helper throws. In one file the exception is built as ZensaLor.Classes.WSOperationException but filtered by the short name, so I need to check that both resolve to the same type. Tests should pin down two cases. A non-zero ERR surfaces as WSOperationException with that code when the helper throws. A malformed response still yields ErrorCode -1.